The guide checks in InsertCardScence compare iGuideStep against a bare 120 for the army-card step. A comment even warns that this literal must stay in sync with iGuideCard. Readers should be able to tell which newcomer guide step each check means, and renumbering the step should not leave scattered literals behind to update by hand.

Right now InsertCardScence tests iGuideStep == 120 in three places under JudgeIsNewer(). The first sits next to a comment saying the literal equals iGuideCard and the two must change together. HeroCard does the same twice, once for its barracks-upgrade guide. Nothing but that comment ties the number to a named step. That is fragile: if the step value moves, the checks silently stop firing and the tutorial stalls. I'll use ENowGuideStep.GETARMYCARD, since the code already seems to treat ENowGuideStep as the home for named guide steps. I still need to confirm that GETARMYCARD is defined as 120 and that iGuideStep's type compares against it without a cast. If not, the branches change behaviour.

The iGuideStepSec handling and JudgeStep() calls inside these branches stay as they are. I'll update the existing comment to name the enum member instead of the literal. HeroCard's two checks should change the same way so both files agree. A test should walk a new player through the army-card step and confirm each substep still triggers exactly as it does with 120.